Saving risk results clears the RiskResults table first and commits that on its own. If adding the new results then fails, the method returns false and every stored result is gone. A failed save should leave the previous run in place.

Right now the method calls RemoveRange on dbContext.RiskResults and commits it with SaveChanges. Only after that does it AddRange the new list and call SaveChanges again. A null list makes AddRange throw. So does a failure in the second SaveChanges. Either way the catch returns false, but the delete is already committed, so callers lose the old run even though nothing new was stored. The fix is to open a transaction on dbContext.Database before the delete and commit it only after the second SaveChanges. I'm using a `using` declaration, so any exception disposes the transaction without committing, which rolls the delete back. I'm keeping the two separate SaveChanges calls, since the transaction makes their order harmless.

The same delete-then-insert pattern also exists in the other save method that uses pDBContext. It probably needs the same transaction, and its comments need updating too. A test should save a run, then call SaveRiskResultToDB(null), check that it returns false, and then confirm the earlier run's rows are still stored.